When a craft of several items is resumed after a save and load, it finishes after the time of a single unit, not the whole batch. The countdown shown also disagrees with the slot's progress bar. A resumed batch should take CraftTime times the amount, just as it does in a live craft.

On resume, the code takes the seconds passed since GameManager.Player.StartCraftTime and compares them with item.CraftTime. That is the duration of one unit. The slot's progress bar divides by CraftTime times currentCraftItemAmount. So a batch of two planks loaded mid-way completes as soon as one unit's time has passed. The remaining time handed to CraftController.ConditionCraft is also computed from the single-unit duration, so the bar and the countdown start out inconsistent.

I'll compute the batch duration once as item.CraftTime times currentCraftItemAmount. Then I'll use it both for the completion check and for the remaining time passed to ConditionCraft, so the two cannot drift apart again. The other choice, changing the bar to per-unit time, would break the live-craft behaviour. A craft that finished while the player was away still completes right away, because the elapsed seconds exceed the batch time. A test should queue two planks, save and reload, and check there are none just before the full batch time and two after it.